When the menu scene loads a second time, for example after a tournament ends and the game goes back to the menu, the ad loader's startup runs again and its tournament and ad handlers get registered again. From then on, one interstitial or tournament event triggers its handler more than once. Scene changes can happen twice, and ad load requests can be duplicated. After any number of menu reloads, each Nextpeer tournament event and each GoogleMobileAd event should still reach its handler exactly once. This matters because every player who finishes a tournament returns to the menu.

Right now the loader's Start calls Nextpeer.Init and then subscribes to DidTournamentStartWithDetails and DidTournamentEnd with +=. It also adds GoogleMobileAd listeners for the interstitial loaded and opened events and for the in-app request. All of these handlers are instance methods. DidTournamentEnd loads "menu", and that probably creates a new AdLoader whose Start subscribes again. The Nextpeer events and the ad event registry probably outlive the scene, so handlers bound to the old instance stay registered and new ones are added next to them. The result is that ShowInterstitialAd leads to OnInterstisialsOpen running twice, which requests two loads. LaunchDashboard loads the multiplayer scene twice.

I could unsubscribe in OnDestroy, but it is unclear whether the old loader is reliably destroyed before the new one starts. Also, the ad registry's removeEventListener only matches the same delegate target. Instead, I'll make the handlers static. They only touch the static IsInterstisialsAdReady flag and call static APIs, so they need no instance. Static method delegates compare equal no matter which loader created them. That means a remove just before each add (-= then += for Nextpeer, removeEventListener then addEventListener for GoogleMobileAd) leaves exactly one registration. On the first run the remove does nothing. This only works if removeEventListener tolerates a listener that isn't registered. I should check that before relying on it. The stale instance-bound handlers from an old build are not an issue, because every registration now goes through the same static delegates.

The existing test adds an anonymous lambda to "on_interstitial_ad_opened" and never removes it. Once registrations are expected to be exact, that leftover would leak into later assertions. The test should keep the lambda in a variable and remove it once it is done.

The test should then simulate a return to the menu by creating a fresh AdLoader and sending it Start. After that, it should assert that one ShowInterstitialAd yields exactly one "interstitial requested" line. It should also assert that one LaunchDashboard yields exactly one load of multiplay_score_time. Before this fix, both of those would probably appear twice.